The helper in the event promotion popup is named as if it returns a URL. Its doc comment says it returns a store package id, and the caller stores the result in a variable named bundle_identifier. The misleading name invites misuse. Rename it so it says what it returns, with no change in behaviour.

The private method GetURLForEvent switches on an EventCompany value. Its own summary says it returns a store package id, not a full URL, and that OnClick_MoveToEventWebPage builds the store link from that id. The caller already names the result bundle_identifier. So the method name is the one thing that says "URL", and the comment exists only to correct it. Someone reading just the name could pass the result straight to something that opens a web page and get a broken link. I'll rename it to GetBundleIdentifierForEvent so the name matches the caller's variable and the comment.

I'd rather rename than change the method to return a real URL. OnClick_MoveToEventWebPage already builds the link itself, probably in more than one way through the open_market_intent action, so it needs the raw id. The method is private, so the only call site to update is in this class. The doc comment still reads correctly, though its "not a full URL" note could be trimmed later. Nothing changes at runtime, so no new test is needed beyond checking that the project builds.